The rock roadside collection's code is harder to read than it should be. Its method that builds a road object names the local `sprite`, even though it holds a `RoadObject` and sets road-object fields such as the owning collection, scale, offsets and inversion. It also wraps a random draw and a return value in parentheses that do nothing. The sibling cactus and spooky-tree collections share these habits. I want the naming and style made consistent and clear, so the collections read alike and are easier to compare and maintain. Gameplay behaviour must not change at all.

In this collection, the run-length method draws `Game1.rnd.Next(5)` and switches on the result to choose a segment count. `GetRoadObjectInternal` takes an object from `AllocateRoadObject()` and sets its `collection` and `typeInt`. For types 0 to 3 it copies one rocks frame's `ox`, `oy`, `fw` and `fh` and sets `xOffset` through `CalcXOffset(OFFSET_ROCKS_X, RND_OFFSET_ROCKS, offset)`. It also sets `scaleFactor` to `ROCKS_SCALE` and `yOffset` to `OFFSET_ROCKS_Y`. When the position is `rightOfRoad` it sets `invertXPos` to true, and then it returns the object.

Nothing in that logic is wrong. The problem is readability. The local is called `sprite`, but it is a `RoadObject` with road-object state such as the back-reference to its collection, its type and its inversion flag. That name suggests a drawing primitive, and it hides what the method builds. Other code that works on these objects already uses `roadObject` for them, for instance where shadow zoom values are set. Using the same name here lets a reader move between files without translating. The parentheses around `Game1.rnd.Next(5)` and around the returned value add noise and no meaning.

I'm choosing a straight rename to `roadObject`, not something shorter like `obj` or a larger restructuring. The method is almost all field assignments, so the variable name appears on nearly every line, and a descriptive name pays off there. The four switch cases differ only in the frame they copy, so folding them into one assignment with a frame lookup is tempting. But that would change the structure of the code. I want this pass to be purely cosmetic, so that the changes can be verified by eye with no change in behaviour. Any consolidation can be reviewed separately.

The main risk with a rename is missing a reference, or shadowing a field or parameter that has the new name. The method's parameters are `type`, `ePosition` and `offset`, so `roadObject` does not collide with them. I'll still check the compiler output for any stray `sprite`. All existing behaviour stays as it is: the result of each `Next(5)` draw, the mapping of types 0 to 3 to rocks2 through rocks5, the shared `CalcXOffset` arguments, and the fact that only `rightOfRoad` sets `invertXPos`. Removing the parentheses does not change evaluation order or types, because `Next(5)` already returns an int and the return expression is a plain local.

The same pattern exists in the cactus collection and the spooky-tree collection. Both use `sprite` as the local in `GetRoadObjectInternal` and parenthesise their returns, and the cactus file also parenthesises its `Next(5)` draws. I'll rename those the same way so all three read alike. While I'm tidying style I'll also clean up a few nearby nits: a `(float)0.1` cast that should be the literal `0.1f`, and stray double semicolons after a shadow-offset assignment and after the boost and score pickup info creation calls. None of these changes behaviour.

Since nothing observable should change, a test should pin down current behaviour rather than anything new. For each rock type 0 to 3 it should check that the returned object carries the matching rocks frame dimensions, `ROCKS_SCALE`, `OFFSET_ROCKS_Y`, this collection and the given `typeInt`. It should also check that `invertXPos` is true for `rightOfRoad`. A seeded `Game1.rnd` can fix the run-length results, so the segment count for each draw can be compared before and after the rename. Matching checks for the cactus and spooky-tree objects, including the tree's `flipHorizontal` and shadow offsets, would cover the sibling renames.